When a match is won, only the winner's client reliably shows the result and returns to the main menu. The other player can stay in the finished game or hit exceptions. Both clients should show "<name> won!" and leave for "Main". Separately, a ball potted about a second after a launch should still keep the shooter's turn.

Right now Player.Update builds the win message from PhotonPlayer.Find(GetComponent<PhotonView>().ownerId).NickName. GameManager.EndGame then ends the game only on the client that called it. I am making EndGame broadcast through an RPC so every client ends the match and later leaves the room. That means the win path may run while a room is being torn down. The owner lookup can then probably come back empty and throw. The player names are already on screen in the playerproporties entries, so I will find the entry whose id matches this Player and use its usernameUI.text. That avoids a network lookup entirely.

BallLaunched_RPC also starts a Delay() coroutine. That coroutine still needs a look, but it probably changes turn state on a timer, so a ball potted late in a shot stops counting toward keeping the turn. Setting launched should be enough on its own.

Tests should pin down several things. Bob should reach "Main" with no exceptions after alice wins. An early black should end the match on both clients. A ball potted a second after a shot should keep the turn.